The train turret's draw routine is hard to read. It keeps casting the owner to an enemy even though a typed reference to that enemy already exists. It also assigns the tile a throwaway default value before overwriting it straight away. The drawing code should be tidied up to match the mortar and other draw routines, with rendering left exactly as it is.

In TrainTurretAI's Draw, the code repeats ((Ennemy)m_owner) to read invisible, m_tileset, Frame and m_Orientation. A few lines further down it already uses m_enn for centreX and centreY. The two presumably refer to the same object, so the casts are just noise. That is worth confirming in BonomeAI's setup of m_enn before relying on it. The tile is also set to default(Tile) and then immediately reassigned from GetTile, so the first assignment is dead.

I'll read these fields through m_enn throughout and assign the tile directly from GetTile, keeping the declaration. The same cleanup goes into TrainMortarAI, ChargedEnnemy and the other draw code, which do the same redundant new Tile() before GetTile. Behaviour must stay identical: the invisible early return, the tile frame selection, and the rotation from m_Orientation.Radial. No new test is really needed beyond checking that turrets still render and hide as before.